On net48 our PriorityQueue polyfill is internal and has no TryDequeue. Code in other assemblies can't use it, and callers written against the .NET PriorityQueue API won't compile on net48. Make it reachable from those assemblies and give it a non-throwing dequeue that also returns the priority.

The polyfill is a binary min-heap over a List of (Element, Priority) tuples, ordered with Comparer<TPriority>.Default. It only offers the members the code already calls. Peek throws InvalidOperationException when the heap is empty, and there is a Dequeue. Because the class is internal, assemblies outside this one have to fall back to something else on net48. It lives in System.Collections.Generic so that call sites read the same on every target. I'll make it public so other projects can use the same type, rather than copying the heap into each one.

TryDequeue follows the BCL shape: it returns false and sets both outs to default! when the heap is empty. Otherwise it reads the root's priority first and then calls the existing Dequeue, so the sift logic isn't repeated. A test should cover the empty-queue false result, and that elements and priorities come back in ascending priority order.